The task-model tests follow the internal pipeline step by step. They check how part lines are collected, how the layout is built with saw width added and trims taken off, how a hole is shifted into trimmed coordinates, and how all of it is undone afterwards. Because these tests pin intermediate values, the helpers cannot be reworked without rewriting them. Saw and trim handling should be checked only by what a caller of the engine sees, so the pipeline can change freely.

PipelineHelpersAddAndRemoveSawAndTrims builds a task and checks each helper in turn. CollectAllPartLines is expected to yield three lines, with the shelf at 124.5 by 84.25, not rotatable and tagged 2. BuildLayout is expected to produce sheets sized stock plus saw minus both trims, with the hole moved to 90 and 138. ApplyTrimOffset is expected to drop an added sliver, take the saw off the shelf width and shift it by the trims. OffsetLayout is expected to restore 2800 by 2070 and put the hole back at 100 and 150. Every one of these numbers describes an in-between representation, not a result.

I want these facts covered at the level a caller uses: parts and sheets go in, one calculation runs, and results are read back through the engine's calls. The engine tests are moving that way. They now check that linear cuts sit in the saw gap after a piece, and they check precut counts under saw width and PrecutMinCutoff. Rewriting this test against new helper signatures would keep the same coupling, so I am deleting the test rather than adapting it. The other unit tests that pin internals are going in the same pass.

The risk is losing coverage of trim shifting, of dropping slivers no wider than the saw, and of holes landing on the right sheet. Before deleting, I need to confirm that engine-level tests still fail if trims or hole offsets go wrong. If none do, I should add one that places parts on a trimmed sheet with a hole and asserts final positions inside the usable area, clear of the hole. Nothing else in this file depends on the test, and MakeTask stays because other tests probably still use it.